The model data store has no place for spacer properties or for one- and two-dimensional soap stress properties. Components that create them have nowhere in the active model to keep them, and copying a model would silently drop them. There is also no way to remove a node, frame or area by the Rhino object it is drawn as. When a user deletes drawn geometry in the document, the matching analysis object stays in the model. The store should hold and copy these three property kinds like the others, and should let a drawn object be removed by its Rhino id.

Today `ModelData` keeps one `StructureArray` per kind of object. Each array is created in the constructor from the owning model, and the copying constructor refills it with a `foreach` that adds every item of the source. Spacers and soap stresses have no arrays, so neither the new components nor a copy can reach them. I follow the same pattern for `Spacers`, `SoapStresses1D` and `SoapStresses2D`. That means three fields, three constructions and three copy loops, so they behave exactly like `MassSources` or `UniformLoadSets`. A separate side registry for them is the alternative, but it would have to be kept in step with the copy logic by hand.

For the Rhino link, the store already has removal by id or by object: `RemoveNode(id, removeHigher)` here, and frame and area removal that take the object and a flag. I add a method that takes a `System.Guid` and checks, in order, the nodes, then `Elements2`, then `Areas`, comparing each object's `Guid`. On the first match it calls the matching remove with the flag set to false, so nothing above it is removed. Then it returns, so at most one object goes. An unknown uuid does nothing. The node loop's iteration variable is typed as `FrameSection`, which is unclear for a node collection, and I still need to confirm that it compiles and casts correctly. Comparing against the node's own interface type may be needed.

Two other things need a look. First, whatever draws or bakes these objects must actually set `Guid`, or the lookup never matches. Second, the new allocate and release calls in the utility class need to store into the new arrays. A test should pin down several cases: copying a model keeps spacers and both soap stress lists; removing by a node's, frame's or area's uuid removes only that object; and an unmatched uuid leaves every collection unchanged.